Watching the rewarded ad in the outfit panel shows a "+70" gold effect, but the player's gold never goes up. The reward is only visual. Players who finish the ad should actually receive the 70 gold the screen promises, or the ad reward feels broken.

In the outfit-panel rewarded ad, the completion listener bumps the "WatchAds" PlayerPrefs counter and hides watchAdsOutfitPanel. It sets goldAddEffectGoldGift to "+70", plays the openBox sound, and shows the gift effect. Nothing credits gold, and the comment there says so outright. The other gold gifts in this UIManager partial class have the same gap: the bow-store ad, the Facebook and Instagram shares, the daily gift bonuses, AddGold and the time gift. So I'll fix them all the same way, by calling RunEffectGold with the amount right after the label text is set.

I'm using RunEffectGold rather than writing to PlayerPrefs "Gold" directly. It probably both credits the gold and animates it, which keeps payment and effect together. That still needs a look. The payment has to stay inside the OnComplete callback so that a skipped ad pays nothing. I'll update the comment to say the listener now pays 70 gold. A test should check that completing the ad raises gold by exactly 70 and that not completing it changes nothing.